The module-load support types (ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer) sit in a namespace called just `b`. The name tells readers nothing, is easy to clash with, and makes stack traces and catch clauses hard to read. Move them into a namespace with a descriptive name, ModuleSupport, and update every reference so the module-load error and uninitializer paths behave exactly as they do now.

Right now the helpers in Module1 (the nested-exception thrower, ThrowModuleLoadError, ThrowModuleLoadErrorWithInner and RegisterUninitializer) construct or call `b.ModuleLoadExceptionHandlerException`, `b.ModuleLoadException` and `b.ModuleUninitializer._ModuleUninitializer`. The name `b` is unclear. It is a poor fit for public exception types that callers may catch by full name. I am renaming the namespace in the two files that declare these types to ModuleSupport. A namespace alias or a using directive could hide the problem at call sites, but the declaration would keep the meaningless name, so a real rename is the better fix.

The qualified references here become ModuleSupport.*. The messages, constructor arguments and the AddHandler call stay the same. The other Module1 partial has matching helpers (ThrowNestedModuleLoadException, ThrowModuleLoadException, RegisterModuleUninitializer) that need the same update. A file that has `using b;` becomes `using ModuleSupport;`. I still need to search the project for any other `b.` qualification or any serialized type name that depends on the old namespace. A test should check that the thrown exceptions have the ModuleSupport full names, that inner and nested exceptions are kept, and that registered uninitializer handlers still run.